The statistics and export screens still reach the database through the older DBG helper. That helper duplicates what GestioneDB already offers, and these same routines already call GestioneDB for some work. Moving everything onto GestioneDB lets the old helper be retired and leaves one place to maintain. The move must change no behaviour: the same connection string, the same stored procedures and parameter types, the same transaction and rollback handling, and the same report date range. Connections must still be released in the Finally blocks.

Today the statistics class opens its connections with DBG.CNS and releases them with DBG.KillConn. It builds stored-procedure parameters with DBG.GP__IN, DBG.GPDecimal__IN and DBG.GP_OUT, and runs the inserts with DBG.ExecSP. The same methods already load the settings tables with GestioneDB.FillDataTableBySPInTransazione. So one routine uses two data-access helpers that overlap. The goal is to drop DBG, and this file is one of several callers that still depend on it.

The GestioneDB counterparts map one to one. GestioneDB.CNS stands in for the connection string and KillConn keeps its name. GetPar__IN, GetParDecimal__IN and GetPar_OUT replace the three parameter builders. EseguiSPInTransazione replaces ExecSP. I pass each call exactly the arguments it has now: the names, values, SqlDbType, sizes, the 18 and 9 decimal precision and scale, and the trailing 0 on the execute. That keeps SP_LSRV_INSERT and SP_EVX_INSERT receiving identical parameters. I could keep DBG as a thin wrapper over GestioneDB, but that keeps two names for the same thing. Switching the call sites is the cleaner way to let DBG go. Other screens need the same treatment, including the cash-drawer form and the documents form, and there FillDTBySP becomes FillDataTableBySPInTransazione. Some callers pass an index to CNS, as in CNS(0). I keep that form wherever it appears now so each call site gets the same connection string as before.

The date construction needs a small change. The start and end DateTime values are built with Year, Month and Day on the date pickers. I qualify the day call as DateAndTime.Day. That pins the call to the Visual Basic date function so it cannot bind to some other member named Day once the imports around this class move from DBG to GestioneDB. Why the bare name could become ambiguous is unclear without checking what those helpers expose, so qualifying it is the cheap, explicit choice. The values themselves do not change. The start keeps second 0 and millisecond 0, and the end keeps second 59 and millisecond 999, so the whole final minute stays inside the range.

The transaction flow stays as it is. Each save opens the connection and begins a ReadCommitted transaction. The settings rows are then processed in the save loop. Rows with an empty CodiceFit are skipped. Qta is parsed with the it-IT culture and only a decimal point allowed, and a failure throws. CInt on MaxLevel and IDSETTAGGIO still throws on bad text. A false @esito becomes an exception. Any throw rolls the transaction back in the catch and rethrows, and KillConn still runs in Finally. One thing I need to confirm is that EseguiSPInTransazione fills the output parameter the same way ExecSP did, because the @esito check depends on reading it back.

Edge cases stay the same as today. Empty or out-of-range hour and minute text still throws during DateTime construction and is reported by the catch. Bad quantity text still aborts the whole batch. The LaserVideo path sends Motore as the column, and the EVX path trims CodiceFit and Barcode and sends COLONNA. Both paths keep sending 0 as the price.

For tests, I want to pin down four things. A LaserVideo save and an EVX save with valid rows should commit, with the same parameter values reaching the procedures. A false @esito or an unparsable Qta should roll back everything inserted so far. The report range should run from second 0 of the start minute to 59.999 of the end minute. The settings loads should return the same tables, and on error they should come back empty.